The self-test code for the app is being reorganised, and this file is out of step with the rest. It refers to the library window by its fully qualified name, exposes the settings check as public, and the layout checks have no simple way to ask where a control's top, left or right edge sits in its window. The self-test should build cleanly, and layout checks should be able to line controls up against one another.

Run takes Clip.Library.LibraryWindow, written out in full, while the neighbouring self-test files already refer to LibraryWindow by its short name. One of them now keeps a static _library of that type. I'll use the short name here too. This probably relies on a Clip.Library using directive that still needs a check. RunSettings takes SelfTestIntegration.MockAi, and its siblings are being narrowed from public to internal. I'll make RunSettings internal as well, so its accessibility doesn't end up broader than the mock type's and the file stays consistent. Run itself stays public.

The layout checks need each control's edges in window coordinates. I'll add a small static extension class with Top, Left and Right on FrameworkElement. Each one translates a point through TranslatePoint into the element's window. If the element has no window, it falls back to the element itself, which gives local coordinates rather than throwing. Right uses ActualWidth, so it only means something after layout has run. A test should pin down that two controls on the same row report equal Top values and that Right is at least Left.